Clicking the Edit button in a row of the common types grid uses whatever row happens to be selected, not the row the button sits in. When nothing is selected it fails outright. Edit should always open the editor for the row whose button was clicked.

Right now gbtnEdit_Click reads the id from dataGrid1.SelectedItem. It takes the cell content of the first column, casts it to TextBlock and parses it as decimal, both for the greater-than-zero check and for the pgCommonTypes constructor. The button lives inside the row, and clicking it does not reliably change the grid's selection. So the handler can pick up a stale row, and with no selection the call to GetCellContent on a null item makes the handler blow up before anything is parsed. The button's own DataContext is the row's data item, so casting sender to FrameworkElement and using its DataContext gives the clicked row directly.

I'll swap that in at both places. Selecting the row first would be the other option, but it is more indirect. A non-numeric cell still makes decimal.Parse throw, and the comment should say that. A test should click Edit on a row other than the selected one, and also with no selection, and check that the dialog gets that row's id.